Several places that build SQL parameters wrap every value in an explicit cast to object, even when the value is a string, a DateTime or a byte array and the cast changes nothing. This clutters the calendar sync code and the other database access code that does the same, and makes it harder to see which casts actually matter. Remove the casts that change nothing, keep the ones that do, and leave the SQL and the values sent to the database exactly as they are.

Right now each SqlParameterData is built with its value cast to object: the staff name and start date in the appointment query, and the date, description, text, object and staff fields in the insert command. The cast is redundant for these. A string or DateTime goes to an object parameter on its own, so the value that reaches SqlParameterData stays the same. The casts on the integer values are different. Id, Zeit and the short year and month are left cast on purpose. My guess is that SqlParameterData has a constructor overload taking a numeric third argument, such as a size, and an unboxed int or short would pick that overload instead of being treated as the value. I still want to check the constructor list to be sure, but until then keeping those casts is the safe choice. That rule, drop the cast for reference types and DateTime and keep it for integral types, is the one I apply everywhere.

The edge case I care about is a null string such as a missing Objekt or Mitarbeiter. I need to make sure no overload takes a string as its third argument, because a null string would then bind there instead of going in as the value. (from ?? DateTime.Today).Date is a plain DateTime, so nothing nullable changes. The same cleanup applies to the LASTSYNC update, the ANWENDER counter update and the BEFUND file upload, where a DateTime, a string and a byte array carry the same needless cast.

The behaviour should stay the same, so a test should pin down that the parameters built for the insert and the appointment query keep their DbType and value, including null strings. It should also check that the integer parameters still carry the value and are not read as a size.